Client tests each log alice into the lobby their own way. Some borrow another test class's login helper, and others copy the steps inline with differing wait conditions. The login should live in one shared place so every test reaches the home view the same way and reliably.

Right now the tournament list tests and the jackpot tests call TournamentLobbyTests.LogIn, which is an odd dependency on another test class. LobbyTests has its own LogIn with id and password parameters. TableTests.OpenTable spells out the steps inline and waits only for IntroScene plus a fixed Engine.RunFor(0.3). After the click, it checks only currentIntroView == LobbyMenu.Intro. The two helpers wait on stricter conditions: webViewLoaded before typing, and introView being active afterward. This drift probably explains flaky starts. I'll move one login onto Client, alongside Canvas and Lobby accessors, with id and password defaulting to alice and secret1 so LobbyTests' "erin" case still works.

The shared version should wait for the login view and webViewLoaded rather than a fixed delay. It should also wait for the home view to be active before returning. In this file, both tests just switch to Client.LogIn. Every caller elsewhere needs the same switch. The existing L-series tests exercise it, especially the restricted-account login.